In RandomZombie, the field that holds the width of the zombie spawn area is named Z_Width, but it only ever sets the spread on the x axis. The misleading name invites wrong edits to the depth logic. Rename it to match the axis it controls, with spawn behaviour unchanged.

When isRandom is set, the spawner places zombies at x_cur, which is the _PosRandom x position plus Random.value times the width, minus half the width. That centres a band of 27.800003 units on the spawn point. The constant is called Z_Width, yet it only feeds x_cur. Z_cur and y_cur come straight from the _PosRandom position with no spread. Anyone reading the field would expect it to widen the spawn area in depth, which it does not.

I'm renaming the private field to X_Width and updating its one use in the x_cur expression. The value and the formula stay the same, so spawn positions are unaffected. Since the field is private, it is probably not referenced from another script, though a quick search for Z_Width is still worth doing. A test or play check should confirm zombies still spawn within half the width of _PosRandom's x position, at its y and z.